Calls that handle several keys at once, such as fetching images for a list of items, can only report one overall outcome today. A caller cannot tell which keys succeeded and which found nothing or failed. The response base type should carry a per-part outcome list, kept in call order and serialized with the response, so callers can see each key's result.

The shared Response type in LC.Globals today holds a single Status and StatusMessage, set through the constructor or SetStatus. Batch functions like the images lookup for a list of item indices loop over keys and can only end with one overall status. The per-key information, such as an item having no images, is lost. I want an ordered list of ResponseStatusType marked as a DataMember so it travels to clients, plus a small API. CreateSubStatus appends a slot that defaults to Error and returns its index, so a part that throws before finishing still reads as failed. SetSubStatus fills that slot. AddSubStatus folds in a nested response's own status and then its sub-statuses.

The list is created lazily, so single-key responses keep it null rather than empty. Callers must check for null. AddSubStatus rejects a null response. I'm also adding an IsSuccessful convenience property. Tests should check that indices are returned in order, that the default is Error, that flattening nests correctly, and that the images batch yields one entry per distinct item, with NoDataFound for items that have no images.